EncounterFaction has three related defects. Two factions that compare equal can produce different hash codes, which breaks hash-based collections. Renaming a member to a name another member already has makes the faction throw. A copied faction ignores renames of its members, so its lookup keys go stale. Factions should behave correctly as dictionary keys and in sets, tolerate colliding renames, and keep copies consistent after a member is renamed.

GetHashCode currently mixes the group name's hash with m_characters.GetHashCode(), which is the dictionary reference's identity hash. Equals presumably compares content, so two equal factions with separate dictionaries hash differently. That violates the Equals/GetHashCode contract. Computing a content-based hash over the dictionary would be costly and would shift whenever members change. So I'm hashing only m_groupName, returning 0 when it's null. Equal factions should share a group name, so that part is consistent, though I still need to confirm that Equals compares m_groupName. In the rename handler, the loop finds the entry whose key no longer matches its status's Name. It then does Remove followed by Add, and Add throws if the new name is already a key. I'll guard it with ContainsKey so that a colliding rename leaves the entry under its old key. That beats throwing from inside an event handler, and it beats overwriting the other member.

Copy uses CollectionUtility.CopyDictionary but never subscribes the copy to CharacterNameChanged. If that helper shares the CharacterStatus instances, which seems likely, I'll subscribe the copy's handler to each value. Then both the original and the copy re-key on a rename. Tests should check three things: equal factions with distinct dictionaries produce equal hashes; renaming onto an existing name neither throws nor loses an entry; and after a rename, a copy can be looked up by the new name.